In the Play scene, the pause, camera and skip-level controls and the panel buttons are plain images. Tests "click" script methods on GameManager, GameInstruction and PurchaseHelper directly, whether or not any button on screen offers them. The play tests therefore pass along paths no player can take: restarting mid-drive without pausing, opening settings from the running HUD, switching camera behind a crash panel. I want the Play scene's buttons to be real, and a click to succeed only when a visible button calls that method. Then the play tests describe what a player can actually do.

Right now the play tests reach for methods by script object and name. A click goes to GameManager ButtonRestart, ButtonSettings or ButtonCameraSwitch, or to PurchaseHelper ButtonSkipLevel, and nothing checks which panel is up. The scene builder's own comment admits it: buttons are plain images, and users click the script objects. So the tests restart from the running HUD, open settings without pausing, and skip a level while the next-zone preview still covers the HUD. Those steps say nothing about the real flow.

I am turning the Play scene's images into buttons bound to their GameManager or PurchaseHelper method and passing the target object to each panel. The host then refuses a click when no button on screen calls that method, with the message "no button on screen calls …". The other choice would be to keep direct method calls and assert panel visibility in each test. That spreads the rule across every test and is easy to forget. Enforcing it once in the host makes every existing test an honest path, and the test fixes show where the flows were wrong.

Most fixes follow from which panel holds which button. The pause panel has Play, Restart, Level Select, Home and Settings. The crash panel has Restart, Level Select and Home. The running HUD has pause, camera and skip level. After any restart or level load the next-zone preview is probably up, so I close it with Close before touching the HUD. Reaching settings, home or level select mid-level means pausing first, then pressing ButtonPlay after closing settings to get the running controls back. The camera switch now has to happen while running, before the crash, because the crash panel has no camera button. In the ads test the first restart comes from the crash panel and later ones from pause.

Some smaller cases. After closing the rate prompt I wait briefly before pressing Restart, probably so the prompt is gone before the finish panel is hit-tested. In the skip-level test the purchase list must be closed before pausing to go to level select. The skip button sits on the running HUD, so the preview must be closed before it is pressed. The instruction's ButtonSettings1 should now open the settings panel itself, so the extra GameManager ButtonSettings click goes away.

The 100% test replayed the level with Restart. I would rather cover the real route: replay from level select, which needs pack 4 unlocked. I set pULP4 directly, go to level select, and tap level 12 of pack 4. TapLevel has only known LevelPack1 with a fixed top row, so it takes a pack and a grid top, defaulting to pack 1 and 1740. The y formula is rewritten as top minus 40 so the old default still lands on the same spot.

The tests should pin that each flow still ends in the expected state: GameFinished without GameFinished100Percent on replay, ActualCamPosition 1 after a switch while running, and CamDrag distances 10 after restart and 7 after two switches. Each path should reach [scene] Home or Play, ad markers should appear only where expected, and no exceptions should occur. Menu and level select tests that clicked hidden buttons need the same treatment. A test should also show that calling an unshown purchase method is refused and leaves pULP4 at 0.